Many files in the Fentanix fitting app carry using directives for namespaces they no longer reference. Examples are IpfgFramework, ExtNoahShared, AppPlatform.Data and various FittingApp assemblies. These dead imports clutter the headers and suggest dependencies that are not there. They should go, and the build must stay clean.

In this form file the header imports ZalleRo.AppPlatform.Shared, AppPlatform.Data, ExtNoahShared and several IpfgFramework namespaces. Those include Forms, Controls, Forms.Main and the Open3 EarInfo and Result model tabs. As far as I can tell the body only uses types from System, System.Drawing, System.ComponentModel, System.Windows.Forms and the AppPlatform Log, Gui and GuiFramework namespaces. The others are probably leftovers from code that moved or was deleted. The same pattern runs through many sibling files under ZalleRo.FittingApp.Fentanix, so I am doing one sweep across them rather than file by file.

The risk is an extension method or attribute resolved through one of these imports. That would not show up as an obvious type name. Any aliased name also needs a check. I can rely on the compiler here: if the project still builds with no new errors, the imports were dead. Designer-generated partials share the class, but using directives apply only to their own file, so these removals cannot affect them. There is no behaviour to pin down in a test. A clean build and the existing test suite passing are the check.